The stock query screens still build SQL against old column names. These are the warehouse ID column (仓库ID) and the NowLib.数量 quantity column. The data now sits in a reworked schema. As a result, the warehouse tabs, warehouse ordering, the per-user warehouse limit and the stock-quantity filter point at columns that may no longer exist. These should query the current columns so the screens load and filter correctly.

This file builds its warehouse list condition in strgroup. When global_Set.LimitLibID is nonzero it appends " and 仓库ID=" plus that ID; it always appends " order by 仓库ID" and hands the result to biz_Lib.Query_osByCond. Separately, the quantity filter builds a HAVING fragment of the form " and SUM(NowLib.数量)", the combo operator, and Convert.ToDecimal of the text box. Other query code is moving from NowLib/商品档案 names to the new tlb_* tables. The names here need to follow whatever Query_osByCond and the HAVING-based query now read from. I believe those are 库号 for the warehouse and 库存数量 for stock quantity, but I still need to check both against the queries that consume these strings.

I'm only renaming columns. The filter logic stays as it is: a LimitLibID of 0 still adds no filter, the fragment still depends on a non-empty HavingStr, and a non-numeric entry still throws. A test should confirm three things. Warehouse tabs load in order. A limited user sees only their warehouse. A quantity filter such as ">5" returns rows without SQL errors.